Unit movement in this networked class (tronconet) is frame-rate dependent. Units cover more distance per second on fast machines and less on slow ones. Networked players can therefore see different speeds. Movement should run at the same real-time speed at any frame rate. Speed at 60 fps should stay as it is now.

Right now Update adds or subtracts velocita from transform.position.x on every frame. That happens while corri is set, moving toward negative x when destra is true and positive x otherwise. When nudist is set it adds velocita*2 and clears corri. Because the step is per frame, the real speed follows the frame rate. Hosts running at different rates probably drift apart. I scale each step by 60 * Time.deltaTime. At 60 fps this leaves the tuned velocita values behaving as they did. I don't rescale every velocita in the inspector to per-second units. The factor of 60 keeps the existing numbers meaningful. I update the comment to match.

The same pattern exists in the other enemy classes (enemy2, enemy3, enemynet, corvo, spartano, trampoliere and others). Those need the identical fix so they all stay consistent. A test should pin down the distance covered over one simulated second at both 30 and 60 fps, including the doubled nudist step. That distance should match the old per-frame behaviour at 60 fps.